Several cutscene and trigger spots in the Namtar final-battle and Dragon Gem scenes use named constants that have nothing to do with what they set. A map cell column, a camera field of view, a camera position coordinate and a caption timing are each written as constants like `ItemSize`, `BaseFov`, `BannerLife` and `GemQueenH`, which only happen to hold the right number. If anyone retunes one of those constants for its real purpose, the final-battle trigger or the camera framing quietly moves. These places should state their own values, with exactly the behaviour they have today.

Right now the explore-mode check after the gem scene ends tests `map.id == FinalBattleMapId && gx == ItemSize && gy == 29` and then poses the party at `(ItemSize, 28, 2)`. The column the party must stand on is tied to whatever `ItemSize` holds. `ItemSize` sounds like a record size, not a map coordinate. The gem scene also frames its shots with `BaseFov`, places the hold camera at `new Vector3(BannerLife, 1.2f, 70f)`, and starts the video-run close at `GemQueenH + ReadSecs(...)`. Each of these reads a constant whose name has no link to its use. My guess is that each one was picked only because its value matched.

The fault is coupling, not a wrong value. Those constants presumably hold 23, 60, 3.2 and 13 today, and my plan depends on that. So I confirm each one before I swap it, and if one differs I treat that as a real bug to look at on its own. Once the values are confirmed, I write the literals. The Namtar check becomes `gx == 23` and the pose becomes `Pose(23, 28, 2)`. `GemCut` and `cineFov` get `60f`. `hallHoldPos` and the `GemCut` from-point get `3.2f`, and the close threshold gets `13f`. The new code must behave exactly like the old code. The only thing that changes is that these spots no longer depend on unrelated names.

I thought about adding purpose-named constants instead, such as one for the final-battle column. The rest of this code, though, already spells out its scene numbers inline: `gy == 29`, `28`, `new Vector3(0f, 9f, -15f)`, `8f, 24f`, `15f`. It treats them as local tuning values. A literal that sits beside its neighbours fits that style, and it avoids growing a shared constant pool that caused this mix-up in the first place. For the map cell I keep `FinalBattleMapId`, because that name really does mean the map.

There are edge cases I need to check. Column 23 must stay paired between the gem-hint check at row 26 in the hint code and the post-scene check at row 29 here. Both need the same column, so I change them together. The `3.2f` x coordinate appears twice, once in the `GemCut` when the Namtar step opens and once in the per-frame `hallHoldPos`. If only one is changed, the cut and the hold shot would disagree and the camera would jump. The `BaseFov` swap matters in both the mount-up `GemCut` and the held `cineFov` for the same reason.

The same misuse runs through the sibling files. `BannerLife` appears as a brazier size and a cine duration, `NewMin` as a cone segment count, a loop bound and a register byte, and `FerryX`, `FerryLandX`, `StairSteps`, `FoeDepth` and `FinalMapId` as seeds, font sizes, segment counts, a guard position and a script opcode byte. `FinalBattleMapId` also serves as a random seed, and `BaseFov` as an orbit radius. I replace those in the same pass so that no stray coupling is left. I also need to search the rest of the project for other uses of these names outside their home context.

For tests, I want a check that standing at column 23, row 29 on the final-battle map in Explore state, after the gem scene finishes, poses the party at 23, 28 facing 2 and shows the scorched-ring message. It should still do this after `ItemSize` is changed to a different value. A self-test run of the gem scene should keep its camera positions, field of view and close timing. Comparing captured camera state before and after the swap would confirm nothing moved.